When upgrade.xml is missing, or it has no IsRequest key, the update check crashes as soon as updates are found. The IsRequest setting is read and parsed directly, and nothing catches the failure. A missing setting should instead mean no confirmation prompt, and the update should go ahead.

When updates.Count is above zero, the code passes ReadConfig.GetValue("IsRequest") straight into bool.Parse. GetValue returns an empty string when upgrade.xml or the key is absent. bool.Parse throws on an empty string, and nothing around this call catches the exception, so a missing config file stops the whole update flow. The existing comment already describes this problem. I want an absent value to read as false, meaning no prompt, which matches how FrmConfigure reads the setting. A value that is present but not a valid boolean should probably still throw. I'd rather not hide a corrupt config behind TryParse, so I only guard against null or empty before parsing.

The other form runs the same parse, so it needs the same guard. While I'm in that form, I should add a return after this.Close() when the user declines, so the update doesn't keep running. Tests should cover three cases: a missing key skips the MessageBox and proceeds, "true" shows the prompt, and "false" skips it.